When the hour or minutes part of the time box is selected, every repaint leaves behind an undisposed brush. Frequent repaints while a part stays selected keep piling up GDI brushes. Painting a selected part should release every brush it creates, just as painting an unselected one does.

During painting, hourColor and minutesColor start out as brushes made earlier in the method, probably from the control's text color. When _hoursSelected or _minutesSelected is set, the code fills the highlight rectangle with a temporary backColor brush and disposes it. It then points hourColor or minutesColor at a new SolidBrush of SystemColors.HighlightText. The brush the variable held before is never disposed. Any cleanup at the end of the method can only reach the brush the variable holds at that point, so every paint of a selected part loses one brush.

The smallest fix is to dispose the old brush in each selected branch, right before the reassignment. That keeps the flow of the method as it is. I could rework it so only one brush is ever created per part, picked by the selection state. That would touch more code for the same result, though. I still need to check that the original brushes are not shared or cached anywhere, because disposing them here would break later paints if they were. A useful test paints repeatedly with a part selected and checks that the process's GDI object count does not grow.